The error popup misbehaves when log messages arrive from threads other than Unity's main thread. The pending message list is read and changed from several threads without coordination. Message text and hashes are built with shared static helpers that must only be used by one thread at a time. The result can be garbled message content, wrong hashes that break "ignore", or exceptions inside the popup itself. Also, after the popup is destroyed, it keeps receiving log events. It should accept messages from any thread and stop listening once it is gone.

Right now the popup keeps a `messages` list. `LateUpdate` checks its `Count`, `ShowNextMessage` checks `Count` and then reads `messages[0]`, `Button_Continue` calls `RemoveAt(0)`, and the ignore button calls `RemoveAll` by hash. None of this is synchronised. The messages come in through `Diagnostics_MessageLogged` and `Application_LogMessageReceived`, and those handlers can probably run off the main thread. So a list that a background thread appends to can change between the `Count` check and the index read, or while `RemoveAll` is walking it. The nested `Message` class goes further and states in its comment that its static `StringBuilder` and `MD5` are not reentrant, so messages must be built from one thread at a time. Nothing enforces that. Two threads in `Parse` at once can reset `Length` under each other and produce mixed content. Concurrent `ComputeHash` calls on one `MD5` instance can produce wrong digests, and then ignoring by hash stops matching.

I will guard each shared object with a plain `lock` on the object itself. For the list, every access in this class takes the lock: the count read in `LateUpdate`, both removals, and the peek in `ShowNextMessage`. In `ShowNextMessage` I read the first element, or null, in one locked step and then work with that local. The check and the read can no longer come apart, and the UI work happens outside the lock. The append sites in the two log handlers must take the same lock on `messages`. I still need to confirm they do, because without that the rest is pointless.

For the static helpers I considered two alternatives. One is making them thread-static. The other is allocating a fresh `StringBuilder` and `MD5` per message. Both remove sharing, but the class is clearly built around one shared instance of each, and message building is rare and cheap. A lock keeps that design and only makes its stated rule hold. The `StringBuilder` lock covers everything from clearing it to `ToString`, so no other thread can see a half-built buffer. The `MD5` lock covers only `ComputeHash`. `Encoding.ASCII.GetBytes` and `BitConverter.ToString` work on local data and stay outside it. The two locks are separate, and the `MD5` lock is only ever taken inside the `StringBuilder` lock when `Content` is set, never the other way round, so they cannot deadlock each other. I will also update the comment to describe the new rule.

Separately, `OnDestroy` only clears `instance`. `Diagnostics.MessageLogged` and `Application.logMessageReceived` are static events, so the destroyed popup stays subscribed. It keeps collecting messages, and Unity objects touched from it may already be gone. I will unsubscribe both handlers there, mirroring wherever they are subscribed.

On edge cases: `RemoveAll` with a lambda that reads `DisplayedMessage.Hash` is fine under the lock, because `DisplayedMessage` is only set on the main thread. `Button_Continue` still calls `RemoveAt(0)` on whatever is at the front of the list. It does not check for an empty list or confirm the front is the displayed message, and that still needs a look. The `ignores` set is written from the ignore button. If the handlers read it off the main thread to filter incoming messages, it needs the same treatment, so I will check that too.

A test should log from several background threads while the main thread repeatedly continues and ignores messages. It should pass only if no exception comes from the list. Each displayed message must contain exactly its own condition and stack trace, and identical texts must always hash the same, so ignoring removes every duplicate. A second test should destroy the popup, log again, and confirm the old instance no longer receives anything.